Holding a gun's trigger, which calls StartAttacking once per frame as the shooting controls do, does not produce steady fire. A firing object adds heat and marks itself as shooting, but it never fires a bullet when its muzzles are ready. Sequential and single-muzzle guns also restart their muzzle cycle on every call, so they never move through their muzzles in turn. The overheat flag is wrong as well. It is set just by starting to shoot and cleared by stopping, so the gun reports overheating that has not happened. Holding the trigger should fire each muzzle at its own rate with its flash, and the gun should count as overheated only when a firing object has actually overheated.

In BulletFireBehavior, StartAttacking returns early when overHeated, adds heat and sets shooting. When a bullet manager is present and the muzzle controller is sequential or has one muzzle, it also sets overHeat and calls muzzleController.Reset(). This happens on every call, and the shooting controls call it every frame. As a result the muzzle cycle is reset each frame, and overHeat goes true for reasons unrelated to heat. OnStopAttacking then clears overHeat, and the overheated branch of the update sets it just before stopping. Nothing on this path ever fires. The argument-free FireBullet aims from firingDirectionNode or the first muzzle node, but it does not ask the muzzle controller whether a muzzle is ready, and it shows no flash.

I want overHeat to mean only what the heat logic says. I will set it in the same place that sets overHeated when the heat passes the last stage, and stop setting it in StartAttacking, OnStopAttacking and the update branch. Gun can then compute its OverHeated state from its firing objects. Its StartAttacking and InactiveUpdate need to refresh that state before checking idleWhenOverHeated. AttachGuns also needs to call FindOwner after handing over the owner. I still need to confirm where overHeat goes back to false once the gun cools down.

StartAttacking should reset the muzzles only when shooting is still false, so the reset happens once per press. It should then call FireBullet every frame. FireBullet advances muzzleController.UpdateShooting, returns unless IsReadyToFire, fires, and then calls DoMuzzleFlash. Keeping the readiness check inside FireBullet means the muzzle rates control fire, not the frame rate. Tests should hold the trigger frame by frame on sequential two-muzzle guns with offset delays and check the bullet count after each frame. They should cover guns that fire all muzzles at once, check that the flash is parented to the flash node and emits, and check that the gun's overheated state follows real overheating.